PDFs that paperCMD files are not fully standard. Their FlateDecode streams, page contents included, should be complete zlib data: a two-byte header, a deflate body, and a trailing big-endian Adler-32 checksum of the inflated bytes. Stricter PDF readers and tools that check this can reject or mis-handle such files. What we want is that every Flate stream in a filed PDF inflates cleanly and ends with the correct checksum. The existing filing test should guard this so it cannot silently regress.

The filing test in DocumentsTests already checks the filed PDF's page size, converted from points to hundredths of an inch, against the expected size and checks the page widths of the TIFF. It says nothing about how the PDF's streams are encoded. So whether the Flate streams carry a valid zlib trailer goes unchecked. The fix itself lives in the writing code elsewhere and still needs a look. Here I want the test to pin the outcome down independently of how the writer does it.

I'll open the filed PDF read-only with PdfSharp's PdfReader and walk Internals.GetAllObjects(). From those I keep the dictionaries that have a stream and whose /Filter name is /FlateDecode. A filter given as an array probably yields no single name and is skipped, which is acceptable. I assert the set is not empty, so the check can't pass vacuously.

For each stream I skip the two header bytes and inflate the rest with System.IO.Compression's DeflateStream. That stream stops at the end of the final deflate block, so the trailing four bytes don't disturb it. Then I compute Adler-32 by hand over the inflated bytes, modulo 65521, and compare it with the last four bytes read big-endian. I check against a hand-computed checksum rather than asking a zlib library to validate. That way a missing or wrong trailer fails loudly instead of being tolerated. It also keeps the test free of another dependency. The header bytes themselves are not verified; the inflate and checksum are what matter here.